After the wrapper reloads its settings, its OptionManager ends up null even though a fresh one was just created, so later callers find no option manager. The cached barcode and promotion services can also come back null when reads overlap a reset, or when several wrapper instances touch the shared caches at once. Settings reloads should leave a usable OptionManager and never hand out a null service.

The settings reload builds a new OptionManagerService and then, inside the lock, sets bcProcessorService, promoService and OptionManager to null. The comment there even admits the new OptionManager is thrown away. Only the two service caches need clearing so the next request rebuilds them with the new settings. OptionManager should keep the instance just created. I'll drop that line and fix the comment. A test should assert that OptionManager is not null after initialization.

The locking is also off. The comment calls the caches static, but _lockObject is a per-instance field, so two ComServiceWrapper instances lock different objects while sharing the same caches. I'll make the lock object static so every instance uses one lock. Also, the barcode and promo getters fill the cache inside the lock but return it after releasing it. A reset on another thread can null the field in between, and the caller gets null or a null reference error on promoService. Returning from inside the lock closes that gap. Putting the lazy creation somewhere else would be a bigger change than the problem needs.